Saving a new smart search should reliably put it in the navigation under the id the server assigns. Today the add callback reads that id by assuming one specific JSON token type, so a reply shaped slightly differently can break it.

In the add callback passed to SendAddOrUpdateRequest, the id is read by hard-casting response.Parameter["id"] to JValue and calling Value<int>() on it. Parameter probably holds dynamic values, as the Parse helper in the new tests suggests with IDictionary<string, dynamic>. If the parser gives a plain number instead of a JValue, that cast probably throws inside the callback. The search would then be saved on the server but never get a navigation entry.

A dynamic (int) conversion should handle both cases: JValue has an explicit int operator, and a boxed number converts through the runtime binder. This matches how SmartSearch.FromRawResponse now assigns response["id"] directly. I prefer it over Convert.ToInt32 because it stays in line with that code. How an id that does not fit in an int behaves still needs a look. I am also dropping the unused Ninject.Parameters import, as the sibling files do. A test should parse a reply carrying an id and check that the resulting navigation entry gets exactly that id.